The activity tests only check that a few of the core's answers reach the event screens. Nothing drives the lobby itself: the reward button and the welfare hub, the online-time reward, or the carnival button and panel. The two carnival task-status answers also reach their screens as four loose numbers, while the carnival screens read a single task record, so a task update likely never shows. I want both task answers to arrive in the form the screens read, and the lobby's activity buttons and panels covered end to end.

Today the test class builds a bare EldaRaCore in its constructor, after resetting the engine loop and initialising the game client with a listener attached. Its two tests call the core's handlers directly and check what the listener hears, meaning the command name and its parameter list. That covers competitive activities, share-gift and the holiday carnival info. It says nothing about whether the lobby's buttons work, and it skips the carnival task-status answers completely.

The core forwards HandleCarnivalItemStatusCmd and HandleHoildayCarnivalItemStatusCmd as four separate ints: guid, status, value and cur_total_weight. The carnival screens probably expect one CarnivalServerData, and the holiday carnival one FestiCarnivalServerData, as the first parameter. I will have the core build those records itself, mapping guid to id, status cast to ECarnivalTaskStatus to state, value to progress and cur_total_weight to point. That way the screens get what they already read. The other choice would be to change every screen to unpack four ints, which spreads the mapping over several places. Building the record once in the core keeps the screens as they are. The mapping is easy to get wrong, because value and status sit in an order that differs from the record's field names. So the test compares the whole tuple of id, progress, state and point for both answers, using distinct values: 5, 3, TaskHadComplish, 40 for the first, and 6, 1, TaskHadGetBonus, 50 for the holiday one.

For the lobby I want tests that use the Boot helpers: go to the lobby, wait until LoadingSystem is gone, and drain whatever was sent on the way in. A constructor that builds its own bare core would fight with Boot.ToLobby, which sets up the client its own way. So I will move the bare setup into a Listen method that only the listener tests call, and make m_core non-readonly. I will also add a small Lobby helper that returns the lobby's core, plus a Text helper that reads a UILabel.

Three lobby flows. First, A1: clicking Button_Reward should open WelfareSysPanel and send getCompetitiveActivityInfo, and Button_Back should close the panel again. Second, A5: Button_OnlineReward must be absent until the core reports an online status. I feed it the begin, item and end callbacks for 300 seconds online and one reward at 600 seconds that has not been taken. The button should then appear. The panel should read "[CAEFFF]今日在线[-][5AFF7D]5[-][CAEFFF]分钟[-]", and the only commands sent should be onlineGetStatus and onlineGetAwardItem 600. This checks that seconds become minutes and that only the untaken reward is claimed. Third, A7: Button_OpenActivity must be absent until a carnival status comes in with SystemCarnivalBonus and 25 hours left. The countdown label should then read 01:00:00, which suggests the panel shows only the part of the time left below one day; I should confirm that against the panel. Button_Close should then remove CarnivalPanel.

The edge cases I care about are the buttons staying hidden before any status arrives, and the drained send log. Lobby calls Boot.Sent once, so the later assertions see only what the click caused. Each status has to be followed by a few engine frames so the lobby can react before I click.

The header comment should also change. It should describe the whole A1–A27 scope, and say that the welfare tabs and most events' tables come from the core's tables. That is why A6, A7, A8, A16 and A20 are still checked where the core's answers reach the screens. The share-gift test is renamed to cover the carnival task records it now also checks.